In GetPlayerScaledItemLevel, the raw distribution row is held in a variable called "rights". The name says nothing about what the array is, which makes the min/max clamping and the curve lookup harder to follow. Give it a name that says it is a distribution, with no change in behaviour.

GetPlayerScaledItemLevel fetches the distribution row with wowRepo.RawDistribution(distId) and stores it in a local named rights. It then uses index 2 as the curve id for RawCurve. It takes the explicit level, or failing that the player level, and clamps it up to index 0 as the minimum. It clamps it down to index 1 as the maximum, but only when index 1 is nonzero. Finally it evaluates the curve at that level and rounds. The name rights is unclear and hides that this is the distribution's min, max and curve triple. Renaming it to distribution makes the indexed reads explain themselves next to the existing comments.

This is a pure local rename, so the null check, clamping order, comparisons and rounding stay exactly as they are. I am keeping the array indexing rather than building a struct, to limit the scope. No other files change alongside this one, but I'll probably check whether they use the same name. Existing tests for scaled item levels should still pass unchanged. It is worth pinning down the clamping at and just past the min and max, the case where the max is zero, and the null distribution or null curve cases.